The client edit page registers its "manager does not exist" alert under the project edit page's type instead of its own. Script registrations should be keyed to the page that actually emits them, so pages stay independent and keys don't collide across pages.

In Client_Edit, when txtcClientManager holds a value that gf_IsEmployeeExists rejects, the code calls RegisterClientScriptBlock with GetType(Project_ProjectEdit) and the key "Alert Message", then exits. The type argument together with the key identifies the script block. Borrowing another page's class ties this page to Project_ProjectEdit for no reason, and a duplicate check could match against unrelated registrations. It is probably a leftover from copying code between pages. The fix is to pass GetType(Client_Edit). The alert text, the Session("Client_CustomLabel") caption and the Exit Sub stay as they are.

The same wrong type appears in another Client_Edit handler that builds l_strscript, so both spots should change together. Other pages seem to borrow foreign types the same way, such as Employee_Employee on the Client list and ProjectJournal in Collection_Journal, and they are worth fixing in the same pass. A test should enter an unknown manager and check that the alert is still registered and shown once, with the same caption and message as before.